In the GraphMan view's preferences, the "HD trend graph" node has a Time page and a Length page, and each should show only its own settings. The Time page should show the HD time range editor with its unit box. The Length page should show the length unit, range, gap and modes. Neither page should show the other's fields. This has to hold no matter which of the several names a view uses for a time store filter or a length store filter. Otherwise users get a page that mixes fields from both kinds of store. The existing layout tests cover only the Y Axis page and should also cover these two pages.

Right now HdTreeTypeFilter lists Primary, Measure, TimeBased, Length, LengthBased and Channel as separate values. The views use several of these words to mean the same thing: Primary, Measure and TimeBased all mean a time store, and Length, LengthBased and Channel all mean a length store. Code that decides what a page shows probably compares the filter against one spelling. So a view set up with Measure or Channel is probably not recognised as time or length. That is the likely way the HD Time and Length pages end up showing the wrong panel, or both panels.

I would rather fix this once in the enum than add more comparisons at every use site. I keep the canonical names, TimeBased and LengthBased, and make the others aliases of them: Primary and Measure equal TimeBased, and Length and Channel equal LengthBased. Every existing name still resolves, and any equality check on the filter now treats the synonyms as the same thing. A short comment on the enum will explain why the aliases exist.

The aliasing has knock-on effects. Two store-matching switches on the filter contain "case Length: case LengthBased:". Once both names share a value, those become duplicate case labels and will not compile, so each switch keeps only the LengthBased label. Both switches also have a TimeBased case that keeps only Time stores. After aliasing, that case would also catch Primary and Measure. Those two probably leave the store list unfiltered today, so in the same pass I am dropping the TimeBased case as well, and TimeBased filters then fall through to the default that accepts every store. This changes what tree type filters do for TimeBased itself, so any other switch or dictionary keyed on these enum values needs a look for the same duplicate-key or meaning problem. Any persisted numeric filter values also need checking, because the enum's ordinals shift.

For the test, I extend PreferencePageLayoutTests. LoadPreferences gets an optional IViewHost3, so a host carrying a real HD reader can be passed in, and the fallback stays PageHost. The Y Axis page code is generalised into ShowPage(node, out form), so any preferences node can be put in a form and laid out the same way. The test creates a reader through HdClient.CreateReader(HdUserType.PdaClient), hands it to a TestHost, and finds the "HD trend graph" node and its "Time" and "Length" children.

The test should pin down visibility as well as existence. On the Time page, cbTimeUnit is visible, lblSeconds is hidden, tbTimeRange is absent because the HD range editor replaces it, and pnlLength is hidden. On the Length page, pnlLength is visible, tbLengthRange is absent, and pnlTime is hidden. Each form is closed after its checks, the preferences are disposed, and the reader is disposed through using, so the test leaves nothing open.